The catalog entry class in Robosync exposes its path field as `fullPatch`, which is a misspelling of "full path". Every caller, including sync and restore logic, the tree view builder and the tests, has to spell it that way. That is confusing to read, easy to get wrong when writing new code, and looks like it means something about patches. Please rename it to the correctly spelled name throughout the codebase. Behaviour must stay exactly the same: the catalog CSV format, path matching and restore/backup paths should all be unaffected. While at it, fix the similar `pahtToLogFile` parameter typo in the log viewer.

`CatalogItem` carries its location in a public field named `fullPatch`. All five constructors assign it: from `FileInfo`, `DirectoryInfo`, the CSV-parsing constructor, `MediaDirectoryInfo` and `MediaFileInfo`. The CSV serialization method writes it first, ahead of type, create, change, length and uuid. Inside the catalog, the delete-marking logic builds a prefix from it with `FS_SPR` and matches nested items with `StartsWith`. The lookup by full name uses an exact `Equals` on it, and the children query filters on it with the same prefix approach. The name is just a typo for "path", and it makes every one of these uses read oddly.

The fix I want is a plain rename of the field to `fullPath`. I considered keeping `fullPatch` as an obsolete alias or turning it into a property that forwards to the new name. That only makes sense if something outside the solution binds to the member name. The CSV serialization builds its string by concatenating values, so the field name never reaches the file on disk. Old catalogs parse exactly as before, because the parsing constructor takes positional arguments. The field is public, so I should confirm nothing touches it by name through reflection or some serializer. Barring that, a clean rename beats leaving two names behind.

Because it is a public field, the compiler finds every use, and I need to follow all of them. The tree builder splits `item.fullPatch` on backslashes. The test helper `Paths` projects items to their paths. The sync and restore code uses it heavily: `BuildPathRestoreTo`, `BuildPathRestoreFrom`, `BuildPathToBackup` and the source argument to `SafeCopyFile`, across the restore, delete-file, delete-dir, create-dir and copy loops. There are more loops further down that file that I still need to walk through. After the rename, a search for `fullPatch` across the solution should come back empty. Separately, the log viewer's `OpenLogfile` takes a parameter `pahtToLogFile`. That is the same kind of typo, it is local to the method, and I'll fix it to `pathToLogFile` in the same pass.

On edge cases, the semantics must not drift. The prefix matching still appends `FS_SPR` before `StartsWith`, so a sibling such as a folder whose name starts with another folder's name is still excluded. The exact-match lookup stays case-sensitive. The field order comment next to the serializer stays accurate. Nothing about evaluation order or types changes; only the identifier does.

For tests, the existing catalog tests already go through `Paths`, so once they compile against `fullPath` they cover the lookup and nesting behaviour. What I most want pinned down is a round-trip. A catalog written with the current serializer should reload with identical paths, types and lengths. That proves the rename did not touch the on-disk format, and that catalogs written before the change still load.